When only one character is available to preview in the character selector, the Next button still appears, and pressing it steps past the end of the list. With a single pawn, neither Prev nor Next should show, so the player cannot navigate out of range.

In PawnSelector, the button setup uses idx_ctrlToBeCreated. Below 1, it hides Prev and always shows Next. Above ins_pawns.Count-2, it shows Prev and hides Next. With exactly one pawn, the index is 0, so the first branch runs and Next is shown with nothing after it. The comment even says so. I could reorder the branches so the last-index check wins, but then Prev would show instead, which is just as wrong. The simplest fix is to make Next's visibility in the first branch depend on ins_pawns.Count > 1. I'll also update the comment to say neither button shows. Prev is already hidden there.

For the test, I open the character changer and strip refPawns on PawnSelector.ins down to one entry by reflection, since the field is private. Then I click btn_addNewCharacter and check that txt_pawnName reads "Survivor" and that btn_pawnNext cannot be found as an active button.